The achievement and dimension-break packet parts carry summary comments that describe other code, such as which manager method reads a reward and what a rematch answers with. These can drift out of date. Strip them so the packet parts hold only declarations.

These partial classes extend the packet and result types with a few fields, for example count_type on AchieveList and AchieveLoginList, and achieve_point and permanent_achieve_arr on the results. Several summaries name consumers: AchievementManager.TakeAndApplyReward, DimensionBreakManager.SetMyDimensionStaminaInfo and ResetMyDimensionStaminaInfo. That makes the comments claims about other code. They can go stale without anyone noticing. Because the classes are partial, other declarations of the same types probably carry their own documentation, and that may merge or conflict with these summaries. That still needs a look.

I could reword the summaries instead. But any wording that names a manager method has the same drift problem, so dropping them is simpler. The file's header comment about hex achievement codes is a general note about encoding, not a claim about a consumer, so it stays. The same cleanup applies across the related packet files. No fields, base classes or signatures change. A build is enough to confirm that, and no behavioural test is needed.